The single-argument Update methods for tblEnterpriseConfig_Node_Attributes_SIP and tblEnterprise_Gateway build a data adapter and its connection on every call, and never release either one. Repeated updates can exhaust pooled connections. Each call should clean up after itself once the update finishes.

Today Update_tblEnterpriseConfig_Node_Attributes_SIP(DataTable) and Update_tblEnterprise_Gateway(DataTable) each get a fresh SqlDataAdapter from their Get_...Adapter factory. They pass it to the two-argument overload and then let it go out of scope. Nothing disposes the adapter or the SqlConnection behind its SelectCommand. So every call leaves a connection object waiting for finalization instead of returning it to the pool right away. The adapter itself comes from a factory call inside the method and is only passed on to the two-argument overload, so this method owns it and its connection.

I'll wrap the call in two using blocks, one for SelectCommand.Connection and one for the adapter. The connection comes first because disposing the adapter does not dispose its commands' connection. I'll leave the two-argument overloads alone, since their callers supply the adapter and own it. I'm assuming the factory always sets a SelectCommand with a connection; I still need to check that. Insert, update and delete commands probably share that same connection, but I should confirm. A test should show that the connection ends up closed or disposed after the update, and that the update still persists its rows.